The statistics document builder is reached through two different entry points: view documentation calls one method and table documentation calls another, though both pass the same inputs. This makes it hard to tell whether views and tables get the same statistics output, and leaves two paths to maintain. The builder should have a single entry point that both documenters call. The statistics section for views and for tables should not change.

Today the view documenter creates an App.Documenter.Statistics.StatisticDocumentBuilder and calls BuildStatistics. The table documenter creates a StatisticDocumentBuilder and calls Build. Both pass the members of type DbObjectType.Statistic and the docModel being filled, and both wrap the result in an IncludableProperty named "Statistics". The only difference between them is the PresentationType: Table for views and Model for tables. So there is one job with two names. I want one clearly named method on the builder that returns the statistic collection, and both call sites should use it.

I could simply keep one of the old names. But Build is vague next to the other builders, and BuildStatistics is only used on the view side. One new name that says what comes back is clearer. Before I merge anything, I need to check whether Build and BuildStatistics actually do the same thing. If one filters or shapes the rows differently, merging them would quietly change one of the outputs. Other callers of the old names also need a look. A test should confirm that the statistics rows for a view and for a table are unchanged, including when there are no statistics, and that each keeps its own PresentationType.